The GameDB table loaders have drifted apart. Some fetch script assets through one resource-manager call and others through another, and they free them in three different ways. The table dictionaries are also named in several unrelated styles. The PC status, partner enchant and PC experience loaders follow their own older pattern.

I'd like these loaders to match the rest of GameDB: one way to load a script text asset, one way to unload it after parsing, and consistently named table fields. Loading behaviour and parsed data should not change. This matters so that later changes to resource handling only need to be made in one place.

Right now `LoadPC_Status` clears `dicPC_Status_Info` and `dicClassNameIndexID`. It then fetches `SCRIPT_PC_STATUS` through `ResourceManager.Instance.GetResource(..., typeof(TextAsset), true)` and splits the text on '\n'. Each row is added to `dicPC_Status_Info` with `Add`, so a repeated ID throws. `dicClassNameIndexID` keeps only the first row seen for each class. After parsing, the asset goes to `ReleaseResource`. The same method then reloads `dicPartner_Enchant_Info` from `SCRIPT_PARTNER_ENCHANT` in the same way. `LoadPC_EXP` repeats the pattern for `dicPC_Exp_Info`.

The problem is consistency, not correctness. Across the GameDB partials, the item readers use `GetResource` and `ResourceManager.Instance.DestroyResource`. The prop, day-bonus and achievement readers use `Load` and `ResourceManager.Instance.Release`. This file uses `GetResource` with a local `ReleaseResource`. The table dictionaries are named `dicX_Info`, `ScriptData1`, `_PropDic` and `_achievementDic`. I want every reader to go through `ResourceManager.Instance.Load` with an explicit type. Every reader should hand the asset to one shared `UnloadScriptAsset` helper. Table fields should follow a single `_t` prefix, giving `_tPC_Status`, `_tPartnerEnchant` and `_tPC_Exp` here.

I could instead just switch the calls inside the existing `ReleaseResource`. That would still leave a per-file release path next to the other readers' direct calls, which is the fragmentation I'm trying to remove. A single unload helper gives one place to change how script assets are freed. `dicClassNameIndexID` is a derived lookup, not a loaded table, so I'm leaving its name alone for now.

A few details need care. These loaders pass `true` as the third argument, while the item readers pass `false`. I have to keep `true` and confirm that `Load` has a three-argument overload with the same meaning as `GetResource`'s flag. The '\n' splitting, the `Add` semantics and the first-row-wins rule for class names all stay as they are. The release still happens only after all rows parse successfully, so a parse exception still skips it. Fixing that is outside this change.

Every read of the old field names elsewhere in the project has to be renamed too, including getters, and so do the field declarations. A project-wide search will catch stragglers, since the compiler will flag them anyway. The shared unload helper also needs to exist before these calls compile. A test should load each of the three tables and check that the entry counts and a sample row's parsed values (for example `NeedGEM`, `ExpRate`, `GainExp`) match what the old loader produced. It should also check that `dicClassNameIndexID` still maps each class to its first row, and that a duplicate ID still throws.